The chat form's menu fields have names that don't match what they do. The "Send" soft key is stored as itemMsgCommands. The "Menu" soft key is itemConvList. The "Empty Chat" entry is itemMain. Anyone reading the send logic or writing UI tests has to remember this mapping, and the tests look up these controls by name as strings, so the confusion spreads there too. I'd like each field named after the label and action it represents. The form's behaviour and the menu structure the user sees should stay exactly as they are.

Right now the chat form's InitializeComponent builds a MainMenu with two top-level items. The first, itemMsgCommands, has the text "Send" and is wired to sendItem_Click. The second, itemConvList, has the text "Menu" and holds four children: itemMain, itemMsgFormat, itemBreak and itemClose. itemMain shows "Empty Chat" and calls deleteItem_Click. None of these three names matches its role. itemConvList suggests a conversation list, itemMain suggests a main screen, and itemMsgCommands suggests a group of commands rather than one Send action. These names probably survive from an earlier layout of the form. Either way, they mislead today.

I want to rename the fields to itemSend, itemMenu and itemEmptyChat. That mirrors the visible Text of each item and matches the neighbours already named that way, such as itemClose, itemvCard and itemPlainText. I'm not touching the handler names sendItem_Click and deleteItem_Click. They are reasonably descriptive already, and renaming them would widen the change for little gain. I'm also not changing any Text values or the order items are added, so the menu the user sees is identical.

The rename has to be consistent across the designer code. That means the field declarations, the constructor calls, the MenuItems.Add calls on mainMenu and on the "Menu" parent, the property assignments, and the designer comment headers. Those comments do not matter to the designer, which does not use them to find sections. Outside the designer file, the form's send path uses the Send item to block re-entry. It sets the item's Enabled to false before the blocking send and back to true afterwards. Both references need to move to itemSend, or the build breaks.

The tests are the subtle part. The test helpers find controls by string name through reflection: Click(chat, "itemMsgCommands") in the Send helper, and Click(chat, "itemMain") in the empty-chat test. The compiler won't catch these. If they aren't updated, the tests fail at runtime with a lookup failure rather than a compile error. Both strings must become "itemSend" and "itemEmptyChat". I'll also search the project for any other string or designer-resource references to the old names, such as a resx or another form, because those would likewise only fail when run.

For verification, the existing tests are the right guard. The Send helper should still drive a message through the renamed Send item and read labelStatus. The empty-chat test should still confirm the yes-dialog and assert that the log no longer contains "<message>". If both pass against the new names, that confirms the wiring to sendItem_Click and deleteItem_Click survived the rename.